Two driving problems need fixing. A car slowed by a weapon it carries, for example heavy rockets, lurches when the player brakes or taps to drive on. It should brake and pick up again from the speed it actually has. Also, when braking ends on a car that leaves skids under its front wheels, the front skid marks stay attached to the car. They should be left behind on the road like the back ones.

Braking and acceleration both turn the current speed into a position on their curves. StartBraking uses m_velocity / MaxVelocity for m_startBrakingSpeedFactor and for the AnimCurveBinSearch on m_brakeCurve. The acceleration start does the same on m_speedCurve. When a carried weapon caps speed through m_velocityOverrideFactor, the real top speed is MaxVelocity * m_velocityOverrideFactor. Dividing by plain MaxVelocity puts the car too low on each curve, so speed jumps when braking starts and when driving resumes. I can divide by the capped maximum in all three places. The other choice is to change MaxVelocity itself, but that would probably affect other callers that expect the uncapped value. With no weapon the factor is probably 1, so normal cars behave as before. That still needs a quick check, and a zero factor would divide by zero.

StopBraking removes the Braking skid reason only from CarWheel.IndexFlags.Back. When m_useFrontSkids is on, the front wheels keep their skid nodes. Switching to IndexFlags.All clears all four wheels. Tests should check that velocity stays within a band around the carried speed after a swipe and a tap. They should also check that front and back skid nodes are empty once braking ends.